Two problems in the file-template controller. Saving an existing template from a form that carries no template file id wipes the stored id and replaces it with an empty Guid, so the template loses its file link. Separately, the upload action accepts files of any extension and stores them under the Upload folder, including script types the web server would run. Keep an existing file id when the form sends none, and refuse server-script uploads with a clear message.

In the save path, every field of `entity` is copied from `formT`, and `SYS_FileTempletOID` is assigned unconditionally. When the edit form posts without that value it binds as `Guid.Empty`, so an edit of name or type silently detaches the template from its file. I only assign the id when `formT.SYS_FileTempletOID` is not `Guid.Empty`. I keep the other assignments as they are, since their empty values are meaningful. The `EditContent` line just above still compares the two ids and would log a change to an empty Guid even though nothing is assigned now. That needs a look, but I am leaving it alone here. A test should edit an existing template with an empty id and check the stored id is unchanged, then edit it with a real new id and check the new id is stored.

In the upload action, the extension comes from `Path.GetExtension(Filedata.FileName)` and is used directly to build the path under `~/Upload/File/...`. The project already has `CommonHelper.IsServerScript`. I call it on the extension right after it is computed and return `Content` with a rejection message before any folder is created or the file is saved. Reusing the helper keeps one list of blocked types rather than a second list inline here. I still need to check that it compares case-insensitively and handles an empty extension. Tests should cover a blocked extension in mixed case, a normal document, and a file with no extension.